When a detail view template is configured, each chart box gets an inline onclick handler that declares and calls a JavaScript function with the unclear name `tdql1`. The emitted markup should use a descriptive name, so that anyone reading or debugging the page output can tell what the handler does.

When `_DetailViewTemplate` is non-empty, the code builds `modalDetail` as an onclick attribute. It declares an inline function that calls `SP.UI.ModalDialog.showModalDialog` with the detail URL, where `[id]` is replaced by `lookupValue`, and the title 'Details'. It then calls that function right away and adds `cursor:pointer` to `outerDivStyle`. The function name `tdql1` gives no hint of its purpose. I am renaming it to `showDetailDialog` in both places, the declaration and the call, so they still match. The URL building, the dialog options and the cursor style stay exactly as they are.

I am keeping the wrapper function instead of calling `showModalDialog` directly. That keeps the change a pure rename with no effect on behaviour. Something might reference `tdql1` by name, such as page scripts or tests, so that still needs a check. A test should confirm that clicking a box still opens the dialog with the correct id in the URL.